Injected service fields across the technologies core use an inconsistent mix of run levels: WELVANIX_CORE, MIN, Loading, VeryLate, Normal, RESOURCE, ContextLifecycle. This makes it hard to know when a dependency is actually available. Some fields, such as the localization service's languageStrings, must be injected before Load runs or registration fails. All injected service fields should be injected uniformly, at Load.

The review task executor in welvanix.technologies.core.tasks.review declares six injected fields: currentTime, taskPipelineStorage, reviewSystemStorage, modificationStorage, expressionEvaluator and analysisStorage. Each carries [InjectedService(RunLevel.WELVANIX_CORE)]. Elsewhere the modification tasks use the same level, while services use MIN, Loading, VeryLate, Normal or RESOURCE and the object tree analysis task executor uses ContextLifecycle. That scatter means injection timing differs per field for no clear reason. The localization service comment spells out the risk: if languageStrings arrives after Load, registration dereferences null. I am settling on RunLevel.Load everywhere rather than keeping WELVANIX_CORE as the shared level. The localization constraint is phrased in terms of Load, and using one value removes the question of relative ordering between several levels.

In this file the change is purely attribute arguments. The field types and the default initializers stay as they are. The same edit goes into every executor and service that has injected fields. In the files that touch it, I also remove stale usings such as welvanix.core.framework.localization. I still need to check whether the old enum members are referenced anywhere else, and whether any field relied on being injected later than Load, for example VeryLate on analyzerInformationRegistry. A test should confirm that every injected field in these executors is non-null by the time Load runs. It should also confirm that localization registration no longer throws.